The per-interface parser options cache is a plain static dictionary with no synchronization. Concurrent message processing can look up, populate and clear it at the same time, which can corrupt the dictionary or throw. Access needs to be made thread-safe while keeping the current caching behavior and the ability to clear the cache.

GetOptionsForInterface checks OPTIONS_CACHE with ContainsKey, builds an HL7ParserOptions on a miss, stores it, and then reads it back by key. CleanOptionsCache calls Clear on the same static Dictionary. The doc comment openly says there is no locking. With several threads processing messages, two of them can miss at once and both insert, or one can read while another clears. Dictionary is not built for concurrent writers, so this can lead to exceptions or a corrupted internal state. A clear between the insert and the final read can also cause a KeyNotFoundException.

I'll lock on OPTIONS_CACHE itself around the whole check-build-read sequence and around Clear. This keeps the existing shape and avoids a separate lock object. It also makes the final read atomic with the insert, which a per-call ConcurrentDictionary swap would not give without more restructuring. Building options inside the lock serializes misses. That seems acceptable since it happens once per interface. Locking on the dictionary is fine only as long as the field is never reassigned, so it should probably be readonly. The doc comment needs updating to describe the lock. A test should run many parallel GetOptionsForInterface calls for the same and for different ids, interleaved with CleanOptionsCache, and assert that nothing throws and each id resolves to options.